The red-limits window's code-behind is hard to read and maintain because nearly every call it makes uses short, meaningless names. This affects calls on the entity picker, the shared limits view model, the entity store, user data, the window invoker, and the privilege enum. Nobody can tell from this code what happens when the window opens, refreshes, closes, or handles a double-clicked position row. I want these calls to use names that say what they do, consistent with the sibling limits windows, and with no change in behaviour.

Right now this window's code is legible only through its comments. On load it wires the entity picker into `NorenStores.redLimitsViewModel` through `wkp`. For one privilege value, `UserPrev._ea`, it calls `nfq` on the picker. On invoke it checks the passed id with `entityStore.aijm` and shows "Insuffient Privilege.." if that fails. It then either selects the id with `nfn` and reloads with `aipi`, or calls `nfm(string.Empty)`. On refresh it reads the selection through a different `nfm` overload that takes refs. If nothing is selected it falls back to `nfv`, then reloads. On close it calls `aipf`, `aipd` and `aiph`. A position double-click opens a window through `UFT_Invoker.acod`, gated on `userData.ajdt`.

The problem is purely naming. One case is actively misleading: `nfm` is used for two unrelated operations. One overload sets the filter focus with an empty string. The other hands back the selected entity type and text by ref. `acod` has the same issue, since the sibling view-limits window calls it with different arguments to open a different window. I'm giving each operation its own descriptive name on the picker, the view model, the store and the invoker. That way a reader can follow open, refresh, close and double-click without reading every callee: SetFilterFocus versus SelectedEntity, Resend_AddReq, ClearLimits/ClearPositions/ClearUnderlyingSPANMargin, and InvokeWindow_PositionsView. The privilege constant becomes `UserPrev.CLIENT`. The single-view-limit window checks `CLIENT` too, so both places probably mean the same client privilege. I'll confirm that the underlying values match before treating them as one.

I'm renaming at the declarations rather than adding descriptive wrappers that forward to the old members. Wrappers would leave two names for every operation, and the cryptic ones would keep spreading. Renaming the members themselves means every caller has to change in the same step. That includes the view-limits window, which shares `SetTUIReport`, `SetFilterFocus`, `SelectedEntity`, `SelectFirstEntity` and `Resend_AddReq`, and other windows that use the same picker. Any call site I miss will fail to compile, which is what I want.

Behaviour has to stay identical. The early return on `bRefreshAll`, the empty-text fallback to the first entity, the null check on `SelectedPositionItem`, and the argument order of the invoker call all stay the same. Some comments still mention the old names, for example the one saying `nfq` is called for this privilege. They need a follow-up look so they don't point at members that no longer exist.

A successful build is the main check, but a few tests are worth adding. Invoking with a client id that the store rejects should show the privilege message and return false. Invoking with a valid id should select that entity and resend the request. Refreshing with no selection should pick the first entity before reloading. Closing should clear limits, positions and SPAN margin. A double-click should open the positions view only for derivative segments.